The body AMF writer in the OblaLio user interface code is hard to read and review. Its locals carry meaningless names such as list, list2 through list6, flag, count, count2 and num2, so it takes careful tracing to see which list holds the shared vertices, which holds the per-face facet info, which holds the images for a face, and what the flag means. I want these locals to have descriptive names so the export logic can be followed and maintained safely. The AMF output must stay exactly the same, byte for byte.

The writer walks over each face rendering of the body. For every face it builds a list of renderings and collects the reference images whose wrap data names that face as its modeler face. If any of those images needs its outline imprinted, it drops the original rendering, copies the face into a new body, imprints the outlines and re-facets. It then appends each rendering's vertices to one shared vertex list, records the start and end index pair for that rendering in a dictionary, and stores a FaceFacetInfo for the face. Later it writes the vertices and the triangles, and for each triangle it builds texture maps from the image UVs. Elsewhere a viewport fit uses the larger of the projected box's width and height as the divisor for a 0.99 scale.

The trouble is only the naming. list, list2 and list3 through list6 give no hint of what they hold. flag hides the fact that it means "imprint outlines". count and count2 hide the start and end of a vertex range. One comment even calls the rendering list "list3", so it has to be read against the code to make sense. None of this is a bug, but it makes the code hard to review.

I will rename by role. list becomes allVertices and list2 becomes faceInfos. list3 becomes renderings and list4 becomes faceImages. flag becomes imprint, and list5 becomes outlines. count and count2 become start and end, list6 becomes textureMaps, and num2 in the view fit becomes viewSize. I am keeping these renames local to the method bodies. I won't split the method into helpers or rework the images-per-face loop, even though the nested structure tempts me. Any structural change would risk behaviour such as the order of vertices or the half-open start and end range, which the triangle writer relies on when it adds the start value to facet indices.

I have to check that no new name collides with an existing local or member in the same scope. The existing value, dictionary, key, key2 and the triangle indices fromReferenced through fromReferenced3 stay as they are. start and end are declared inside the inner foreach, and no enclosing scope in the method declares a local with either name. In the triangle loop, the three vertex lookups read allVertices with the shifted indices, which keeps them pointing at the same shared list. The comment that names the rendering list also has to be updated so it reads "renderings". Other names in the method, such as ir, ir2, key5, value5 and item3, could also be improved, but I am leaving them so this pass stays focused.

Nothing outside the method refers to these locals, so no callers change. The only public-facing pieces are FaceFacetInfo's constructor and its properties Face and RefImages, and those keep their signatures. I pass faceImages where list4 went and faceInfos where list2 was iterated.

A test should pin down that the output is unchanged. It should export a body with several faces and write the AMF. At least one face should carry an image that needs outline imprinting, one face should have an image without wrap data, and a material with an id should be present. The test then compares the result against a saved reference. That covers the vertex range offsets, the texture map coordinates and the materialid attribute. A second check should cover the view fit and confirm that a projected size of 4 by 2 still gives a scale of 0.99 / 4.